The local speech component download fails its integrity check even when the download went through correctly. Users who install the on-device speech component get a "本机组件校验未通过" error and cannot finish. A complete, correct download needs to pass verification.

The download loop reads chunks from `input` and writes them to `output`, reporting progress as it goes. Right after the loop, while `output` is still open, it calls `MatchesAsync(path, hash, bytes, token)`. At that moment the last bytes may still be held in the stream's buffer instead of on disk. Also, the file is still held open for writing, so a second open for reading is probably refused. Either way the check sees a short file or cannot read it at all, and it throws the IOException even though the data came in fine.

The simplest fix is to close the writer before the check by awaiting `output.DisposeAsync()` right after the loop. I prefer that to just flushing, because a flush leaves the file handle open. If `output` is also declared with `await using`, disposing it a second time should do no harm, but that needs a look. A test should download a full file and check that the hash passes. A resumed download should pass too, and it runs through the same loop, so the same close comes before its check.